Several failure and scene-reload paths leave the game in a bad state. If fetching a stored profile fails for a reason such as a timeout, the saved profile is overwritten with an empty one, so the player loses coins and purchases. After a failed sign-in, or a failed achievements request from the title screen, the GUI stays blocked and the player is stuck. Loading the login scene again drops the profile that was already loaded. A second GUI blocker object stops blocking from working at all. Each of these should recover cleanly and keep the player's data.

When the UserObject get fails, IDManager always calls SaveEmptyUser, whatever the cause. That is right when the user has no record yet. On a transient error such as a timeout, it replaces a real stored profile with an empty one. I'll call SaveEmptyUser only when the exception is a KeyNotFoundException, which I take to mean no record exists. Every other failure gets logged and leaves the saved profile alone. A later fetch, for example after guest play, can then still load it.

Reloading the login scene creates a second IDManager. Its Awake sees an existing instance, sets instanceLoaded and then becomes the instance, but its uo, uoLoaded and TrackScores start empty. Achievements that depend on the profile then stop firing. I could destroy the newcomer, as GUIBlocker does. But IDManager deliberately lets the new object take over, and I don't want to change that ownership. So the new instance copies those three fields from the one it replaces.

GUIBlocker's Awake destroys a duplicate's GameObject, but execution falls through and the duplicate still becomes instance. BlockGUI then acts on an object that is being destroyed. I'll return right after Destroy so the first blocker stays the instance, and update the doc comment to match. KongregateAPI has the same problem when the first scene loads again: each copy takes the reference and re-registers its external events. It gets the same early-return guard, and DontDestroyOnLoad keeps the first copy.

For unblocking, the login-failure branch only logs today. I'll unblock there unless the loaded level is 2. That level is probably a scene that manages the blocker itself, though that still needs a check. In the achievements-list callback, UnBlockGUI only runs in the branch for a normal close. I'll move it after the branch so an error also unblocks.

The tests should pin down several things. A timed-out fetch keeps 300 stored coins, and a later guest login lands on "Title Menu" with 300 coins. Reloading "Login" still logs the 'First Place' achievement. A failed sign-in from the title's achievements button leaves the user logged out and unblocked. A failed list request blocks and then unblocks a frame later. A second blocker does not break BlockGUI.